When a single tag read finds no tags, the wrapper's single-read path converts the reader's ReaderException into a different exception type. It should let the reader's own status exception, with its error code, reach the caller, and the no-tags test should check for that exception directly.

Today the wrapper's single-read method wraps sr.CmdReadTagSingle in a try/catch. It catches ReaderException and passes it to TMep2MTep, which probably rethrows it as another exception type. So a "no tags found" fault reaches the caller as a translated exception, not as the ThingMagic one that holds the status code. The test gets the code through Sim.Err, which hides which exception type actually came out. I want the single-read call to throw the reader's exception unchanged, so I remove the try/catch and assign the call's result to myrdata directly. That also removes the null initialisation, which could otherwise be dereferenced if the translation ever returned instead of throwing.

In the test, the ReadSingle(50) case should use Assert.Throws<ThingMagic.M5eStatusException> and compare its Code to FAULT_NO_TAGS_FOUND. That fixes both the exception type and the code. The ReadTagCount case with the multi-antenna plan still goes through Sim.Err, since that path stays as it is. Other callers of the single-read method that expect the translated exception still need checking.